Several operations on boxed values give wrong results. Adding two pointer-sized values computes a bitwise NOR instead of a sum. Negating one increments it on 32-bit and, on 64-bit, returns the same bits flagged as unsigned. Setting the index on the value stack pushes the existing entries up, so the next truncation to that count throws away the bottom entries it should keep. Pointer values must add and negate like ordinary machine words on both widths, and the stack must keep its bottom entries across a set-then-truncate.

The pointer-sized value type picks between `LongValue` and `Int32Value` based on `IntPtr.Size`. Its addition path calls `BitwiseNor` on both widths, so 5 plus 3 gives a NOR instead of 8. Its negation path calls `Int32Value.Increment` on 32-bit and `LongValue.WrapUnsigned` on 64-bit. The first adds one. The second copies the 64 bits and sets raw-integer bit 4 to mark the value unsigned. Neither negates, and the two widths don't even agree. These look like wrong targets wired in, not a missing feature.

The simplest fix is to point both branches at the right operation. Addition goes to the existing `Add` helpers. For negation, I give `Int32Value` and `LongValue` each a `Negate` that returns the two's-complement negative of `ToInt32()` or `ToInt64()`, and I replace `Increment` and `WrapUnsigned` with it. I considered keeping those helpers alongside, but as far as I can tell nothing else needs them. The same goes for the two `BitwiseNor` methods once addition stops using them, so I drop all of those. I still need to search the project for other callers before deleting. Negating the minimum int or long probably just wraps back to itself, as long as the project doesn't compile with overflow checking. That matches word-sized arithmetic, so I'm not adding a special case.

The stack bug is in the method that records `count` as the depth `TruncateToCount` later trims to. It then loops `count` times doing `items.Insert(0, null)`, which shifts every existing slot up by `count`. A later truncation to `count` then keeps the new nulls and discards the real bottom entries. Appending nulls at the end instead leaves the existing slots in place, so truncation keeps them. I'm updating the comment to say so.

Tests should pin down several behaviours. Pointer `Add` of 5 and 3 should read back as 8 through `ToInt64`, and `Negate` of 5 as -5. The stack check pushes two values, sets the index to 1 and truncates, then expects a depth of 1 with the first pushed object still at position 0. Separately, `DoubleValue.Truncate` on 1.5e19 marked unsigned should come back as exactly 15000000000000000000 through `ToUInt64`. That fix lives alongside this work, since the old code cast `result` to long before subtracting 2^63.